Under Mono, paths written with Windows backslashes fail at the image calls. A background TIFF path like that never loads, and saving a bitmap to such a name does not reach the intended folder. Both should work on Linux as they do on Windows.

The BackGroundTif setter stores the path, then checks System.IO.File.Exists and calls Drawing.Image.FromFile with the raw value. Errors are swallowed by On Error Resume Next, so a failed load just keeps the previous image. The save routine takes strSaveFileName as given, after returning early when objBmp is Nothing. Mono's System.IO maps "\" for File.Exists, but its GDI+ layer does not. So a backslash path passes the existence check and then fails in FromFile with no visible error. On save the name probably becomes a file with backslashes in its name.

The smallest fix is to replace "\"c with Path.DirectorySeparatorChar just before GDI+ sees the path. On Windows that replacement changes nothing. The stored mstrBackGroundTifFile stays as the caller gave it, so the getter still returns the original string. I'd rather not normalise every caller, since paths can come from data files. Tests should load and save using backslash-separated relative paths in a temp folder.